ConvertNamedParametersToPositionalParameters turns every @name in the command text into "?", even names that no parameter matches. The result is a placeholder with nothing bound to it, and positional binding goes wrong or fails confusingly. Names with no matching parameter should stay in the text unchanged.

Today the Regex.Replace callback looks up a parameter for each @\w* match, comparing names without the leading "@". When it finds one, it adds a copy to newParameters. Either way it returns "?". For an unknown token such as @otro, the text gains a "?" that no entry in newParameters fills. The placeholder count then no longer matches the bound count, and a reader can't tell that the token went unmatched. I could give the unknown token a null or dummy parameter, but that hides the mistake. Returning match.Value when param is null keeps the original text visible and keeps the "?" count equal to the number of bound copies.

The behaviour for known names stays the same: repeats still get their own copy, and the order still follows the text. The method comment and the test comment need new wording. The existing test should now expect "... OR Y = @otro" with the same three parameters, which checks both that the unknown token is kept and that binding for the known names is unchanged.